When I pick a file that cannot be read as an image for one of the days, nothing tells me it failed. The bad path also stays in the in-memory settings, so a later save could write it to disk. Instead, I should get an error message asking me to choose another file, and the settings should go back to what was last saved. After a successful pick, the day labels should show the new choice right away. On startup, the day picture boxes should keep their layout size rather than growing to fit the picture.

At form load, SetImages runs before the seven picture boxes are switched to StretchImage. If a box starts in an auto-size mode, it probably resizes itself to the loaded picture before the mode changes, and the stretch setting then applies to an already grown box. Moving SetImages after the SizeMode assignments means each image lands in a box that is already stretching, so the layout holds. I also update the comment to explain why the order matters.

In the picture picker, each case writes ofd.FileName into InterfaceSetings first and then calls Image.FromFile. An unreadable file throws at that call. That skips SaveSettings and the wallpaper update, but the bad path stays in memory. The catch only writes to the console, so the user sees nothing. I could restore the one day's old path by hand in every case. Calling InterfaceSetings.CreateFromFile in the catch is simpler: it rolls back whatever was touched to the last saved state. The loader's own catch now resets to defaults if the file cannot be read, so a failed reload leaves something consistent. If saving succeeds and only the wallpaper step throws, the reload reads back the file just written, so the new choice is kept, as the existing comment intends. Either way, a message box tells the user to pick another file.

SetDayLabels goes after the switch, so the labels refresh only when the image actually loaded. Tests should pin two things. First, an unreadable file leaves the stored setting at its previous value and the message appears. Second, a valid pick updates the label before the save.